PMApplication no longer builds against the current shared ProMo+ common code. Several enum members it uses are now named differently: the NT-users option of the import file descriptor, the user-name mapped field, and the Windows group user type. The fully qualified reference to the user type no longer works either. The class needs to compile again without any change to how logins, user imports or group SID lookups behave. Separately, callers that already hold an open transaction need to be able to record a new project version inside that transaction rather than outside it.

Most of what breaks in PMApplication is naming. The user import works out whether new users are Windows-authenticated by comparing fd.CreateWhichUsers against WhichUsers.PMtransferViaNT. It sets .UserName only when fd.Fields contains MappedField.UserName. The group SID query filters users on CInt(PMUserType.WindowsAuthenticationGroup). These names probably no longer exist in the common types. Going by the names, their current counterparts are WhichUsers.NTUsers, MappedField.Name and PMUserType.NTGroup. I will switch to those and keep each surrounding expression exactly as it is. The NT choice still maps to WindowsAuthentication and everything else to Application. The Name field still fills .UserName from ud.Name, with "" when it is Nothing. The query still selects sid where user_type equals the integer value of the group type.

In the login path, the check If userType = ProMoPlus.Common.PMUserType.Application uses a fully qualified name. I am not sure why it fails to resolve now. The common module is declared under Global.ProMoPlus.Common, so a relative ProMoPlus path inside this project may bind to something else. The user-import code further down already uses PMUserType unqualified and compiles through the imports. I will write it the same way here rather than spell out a Global. prefix. The branch itself stays the same: application users go through LoadUserByLogin, the rest through LoadUserBySID.

The cleanup of UCC subfolders loops For Each dir In Directory.GetDirectories(...). Without inference, dir is typed Object, and passing it to CommonUtility.CleanDirectory and to New DirectoryInfo then fails under strict typing. Declaring dir As String makes the type explicit. The loop does the same work.

InsertNewProjectVersion is the one real behavioural addition. Its doc comment says it opens no connection and relies on _conMgr already being open. If a caller has begun a transaction on that connection, a command created without the transaction will normally be refused by the provider. So I will add an Optional transaction As DbTransaction = Nothing and pass it on to _conMgr.CreateCommand. I chose an optional parameter over a second overload because existing callers compile unchanged and still get a command with no transaction. I still need to confirm that CreateCommand has an overload taking a name and a transaction, and that a Nothing transaction behaves like the old single-argument call. The file may also need System.Data.Common imported for DbTransaction, so I should check that.

Other places need a look as well. Any other code in the project that uses the old enum member names will break the same way. Callers that wrap version creation in a transaction have to actually pass it in. The rename from the UserName mapped field to Name needs checking in the import descriptor reader, so that a file mapping the user-name column still ends up with that field present.

Tests should pin down the following. An import file marked NTUsers creates WindowsAuthentication users, and any other setting creates Application users. A descriptor that includes the Name field fills UserName, and one without it leaves UserName untouched. The group SID lookup returns only users of the NT group type. InsertNewProjectVersion called inside a transaction takes part in its commit and rollback, and called with no transaction it behaves as before.